The Oracle insert for product types doesn't return the new type's id. The INSERT has no RETURNING clause, so the value ExecuteScalar hands back isn't the generated TypeId. Callers that need the new record's id get a wrong value. The insert should return the real TypeId, or -1 when none comes back.

Right now the type insert builds an INSERT with :TypeNo, :CompanyID and :TypeName and runs it through OracleHelper.ExecuteScalar. It converts any non-null result to an int. A plain Oracle INSERT produces no result set, so that scalar isn't the generated TypeId, and callers can't rely on it. SQL Server code often appends a SELECT of the identity, but that doesn't work in a single Oracle text command. The clean Oracle way is "RETURNING TypeId INTO :TypeId" with an output parameter. I'm applying the same fix to the product, HRMS, group and mobile inserts so the DAL behaves consistently.

I add :TypeId as an Int32 parameter with Direction set to Output. I switch to ExecuteNonQuery, since nothing is read from a result set, and then read parameters[3].Value. An output parameter that isn't filled can come back as DBNull.Value rather than null, so I check both before calling Convert.ToInt32, which would throw on DBNull. The existing fallback path stays as is. A test should insert a type and check that the returned id matches the stored row's TypeId.